When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the lifecycle callback fails a check and reports it as an invalid state. Unmanaged wrappers do not own the native object, so native destruction is a legitimate event for them. It should not count as an error. The wrapper should stop referencing the freed object so that later use fails cleanly.

Right now the Destruction branch of the EPointCloudFilter lifecycle callback calls CheckHelpers.Check(false, ...) for Unmanaged, just as it does for the other policies. That makes sense when the wrapper owns or manages the native lifetime. For Unmanaged, though, native code is in charge of the lifetime by definition, so destroying the object while the wrapper still exists is expected. Instead of failing, I log a debug message, set _memoryPolicy to Unbound and zero _internalValue. The InternalValue getter already rejects Unbound wrappers, so a later native call through this wrapper fails its check instead of passing a dangling pointer. I also update the comment above the switch so it names Unmanaged as the exception.

The same generated callback exists in the sibling Easy3D wrappers (ECalibrationGenerator, E3DTransformMatrix, EFeaturesAligner, E3DAxisSystem, EMesh and others), and each already has the identical change. I'm not sure what the finalizer does with a wrapper that became Unbound this way. I probably need to check that it only runs the Unbound path and frees the handle. A test should pin down two things: native destruction of an Unmanaged EPointCloudFilter fails no check, and afterward the wrapper is Unbound and any use is rejected.